The config lookup in this data-access class caches a ConfigModel and then writes the caller's UUID onto that shared cached object. Concurrent or later requests overwrite it, so a caller can get back another request's UUID. Each caller should receive its own UUID, and the cached config should never be altered.

Right now, on a cache miss, the method builds cmodel, may set EnableEvmetorPay to false, adds it to the cache through DatabaseInfoMgr.Manager.AddCache, and then sets cmodel.UUID from ContextAccess._context.UUID and returns it. On a cache hit it sets config.UUID on the cached instance and returns that. Every caller therefore mutates and hands out the same object. The existing comment already admits that the UUID is overwritten on each hit. MST_ShopDataAccess has the same pattern, and I'm fixing it there too.

I'll keep caching as it is and return a copy in both branches, with the UUID set on the copy. MST_ShopDataAccess gets an internal CopyConfig that copies writable public properties and non-readonly public fields by reflection. That way new ConfigModel members are covered without a hand-written copy to maintain. The copy is shallow, so any reference-typed members stay shared, and I probably need to check whether callers mutate those. A test should make two calls with different context UUIDs and assert that each result keeps its own UUID while the cached object's UUID is untouched.